The accounting settlement repository can bulk-remove settlements by their debit articles, but not by their credit articles. When credit-side lines are deleted or reworked, their settlement rows stay behind in Hs_ArtiklPassed. We need a one-call bulk removal keyed on credit articles, so no orphaned settlements remain.

The settlement repository already has DeleteByDebitArticleAsync, which takes a list of article codes and clears the matching settlements in one call. It also has UnLinkReferenceDocumentAsync, which works on a list of reference documents in a similar way. Settlements in Hs_ArtiklPassed record the credit line in the ArtiklBes column, and nothing deletes by that column. Callers that remove credit lines therefore either leave rows behind or would have to loop.

I'll mirror the debit method: one DELETE on Hs_ArtiklPassed with WHERE ArtiklBes IN @CreditArticleCodes, run through _connectionContext.ExecuteAsync, with Dapper expanding the list. The interface declaration goes next to the debit one. An empty list is the edge case to watch: it should delete nothing and not fail, but how the SQL handles an empty IN list still needs a check. A test should confirm that only rows whose credit side matches are removed, and that rows where those codes appear only on the debit side survive.